The game data builder still skips checking any record part whose class is missing from App's build, printing only a warning and writing that part unchecked. App's build now holds every record class, so a missing class can only mean a typo or a broken reference. It should stop the build like any other check failure instead of letting unchecked data slip through.

Today CheckRecords looks up "App." plus the class name from RecordTypes in the assembly that holds App.GraphicsHelper. If that lookup returns Nothing, it writes a warning to the console and returns, so the part's lines are never loaded and their keys never go through the duplicate check. That fallback was a stopgap for when App's build did not hold every file yet. It now hides real mistakes, such as a misspelled entry in RecordTypes. The simplest fix is to ask Assembly.GetType to throw on failure by passing True. I prefer that to keeping the Nothing test and throwing my own exception, because it removes the special case entirely. The build's existing error handling should then stop on it the way it does for other check failures, though I should confirm that the caller turns the exception into a failed build.

The summary comment at the top still says such a class is skipped with a warning, so I reword it to say any error stops the build. A test should use a RecordTypes entry naming a nonexistent class and confirm that the build fails rather than writing output.